The intro camera never moves. StartInterpolation does nothing, so the camera sits at its start position instead of gliding to endPos before play is handed to the game camera. It should ease smoothly into endPos, then hand over as it already does, so the level intro actually plays.

Right now StartInterpolation has an empty body, and Update only holds the hand-over check. That check snaps the camera to endPos inside a 2-unit threshold, and the stopped flag keeps the hand-over from being scheduled twice. Since nothing ever moves the transform toward endPos, the camera probably never gets within range on its own. I'll add a moving flag that StartInterpolation sets. While it is true, Update calls Vector3.MoveTowards with a step of twice the remaining distance times Time.deltaTime. That gives an ease-in. MoveTowards does not overshoot, and the existing 2-unit snap removes the long tail of the approach.

A Lerp-style step would also work. MoveTowards keeps the step clamped to the distance left, which is what I want. The escape-key path and the stopped logic stay as they are. A test should check that after enough frames left alone the camera is exactly at endPos, with the game camera still disabled, and that the main camera takes over some frames later. It should also check that a key press still hands over at once.